The field `d` in CFX_AutoStopLoopedEffect is an opaque one-letter name for the countdown until the looped effect stops. The same problem shows up elsewhere, for example a local `o` for the owner in Weapon. Rename these to descriptive names so the code reads clearly. Behaviour must not change.

CFX_AutoStopLoopedEffect keeps a private float `d`. OnEnable sets it to effectDuration, so a pooled or reactivated effect runs for its full time again. Update counts it down by Time.deltaTime while it is above 0. When it reaches 0 or less, Update calls Stop(true) on the ParticleSystem and looks up CFX_Demo_Translate. The name `d` says nothing, and the comments have to explain it. I'll rename it to `timeLeft` and update the comment that mentions it. A rename is better than adding more comments, because the name then explains itself.

`d` is private, so no other class can reference it and the rename stays inside this file. The "runs only once per enable" guarantee depends on the `> 0f` guard and the `<= 0f` check. Both stay exactly as they are, so behaviour is unchanged. In Weapon I'm doing the same thing to the local `o` in Update, TriggerWeapon and playUseAnim. A test here only needs to confirm that the project still compiles and that the effect still stops once after effectDuration.